The Sybase syntax provider still uses the old metadata loading contract: database lists, schema lists, default names, objects, relations and per-object fields, each built from a BaseSQLContext. The other providers are moving to the new list-based loading contract, so Sybase must follow. Today it also treats ASE and ASA as one case in several places, and its ASA field query passes the table name and owner in the wrong order. Sybase should load databases, schemas, objects, fields, foreign keys and referencing objects through the new contract, with the right queries for ASE and for ASA.

Right now every Sybase metadata entry point has the same shape. GetDatabaseList, LoadMetadataObjects, LoadMetadataRelations, GetDefaultSchemaNames and GetSchemaList each call DoDetectServerVersion when DetectServerVersion is set. Then each calls one Sybase-wide helper from LoadMetadataHelpers and falls back to the base method if that helper returns false. GetDefaultDatabaseName also keeps a cached fDefaultDatabaseName. ResetCachedDefaultDatabaseName clears that cache inside an oddly written while loop. LoadFieldsForObjectFromServer builds its own fetcher queries inline. The base class and the sibling providers now use a different contract: bool-returning LoadDatabases, LoadSchemas, LoadObjects, LoadFields, LoadForeignKeys and GetReferencingObjectNames, which take a MetadataList or UpdatableObjectList plus MetadataLoadingOptions. So these old overrides no longer match anything, and I have to replace them.

For each new override I want a single expression. If ServerVersion is SybaseASE it calls the ASE helper, and otherwise it calls the ASA helper. Each helper gets ServerProps, and the override does `|| base.X(...)` so the base loader still runs when the helper declines. This mirrors the Teradata and PostgreSQL providers, and the conditional-helper-or-base pattern already used for the INFORMATION_SCHEMA provider. I considered keeping one combined Sybase helper that branches internally. I prefer to split it into ASE and ASA helpers because the two servers have different catalogs. The inline field code already shows this: it queries sys.syscolumn/sys.systable for ASA and INFORMATION_SCHEMA.COLUMNS for ASE. Moving that logic into the helpers also removes a defect. The ASA query formats table_name with the schema and creator with the object name, which is backwards.

The default database name cache and its reset override go away along with GetDefaultDatabaseName, because the new contract has no place for them. I should confirm that nothing else calls ResetCachedDefaultDatabaseName on this provider, and whether fDefaultDatabaseName is still needed at all. The new overrides read ServerVersion directly and do not call DoDetectServerVersion first. I still need to check where detection now happens. If nothing sets ServerVersion, the ternary quietly routes to the ASA helpers, because any value other than SybaseASE takes that branch.

Detection itself changes shape. IsConnectedServerIsSybaseASA now returns the tri-state SyntaxSupportsConectedServer, so DoDetectServerVersion has to compare it to Yes explicitly. IsSupportConectedServer used to ask one combined Sybase check. Now it tries ASA first and, only if that is not Yes, asks the ASE check. As before, it returns early on anything other than Unknown. The edge case is ASA answering No: the ASE answer then decides, and if ASE is Unknown the existing fallback logic below still runs.

GetComparisonOperators moves from the non-generic IList to IList<string> to match the base signature. The Teradata and PostgreSQL providers make the same move. The body stays the same: clear the list, then add the operators. EscapeLiteral and GetQueryToLoadFieldsForObject stay as they are, though EscapeLiteral may end up unused once the inline field queries are gone, and I should check that.

Tests should cover four things. First, ServerVersion set to ASE calls only the ASE helpers and ASA calls only the ASA helpers, for all six loaders. Second, a helper returning false falls through to the base loader. Third, ASA field loading finds columns for a table whose owner and name differ, which pins down the argument-order fix. Fourth, IsSupportConectedServer gives Yes for an ASE-only server and gives Unknown-driven fallback when neither check recognises the server.